SpeedMenu entities give no way to reach their related SpeedMenuPage records, so callers have to query the pages by hand. A SpeedMenu should expose its child pages the same way other parent entities expose theirs. Navigation across the models should stay consistent.

SpeedMenuDataRow only maps columns such as PageItems, MarkedForDeletion and Inactive, and nothing on it follows the SpeedMenu_SpeedMenuPage relation. Other models expose navigation on their DataRow classes. ColorTemplate, OpenToBuyPlan and Vendor gain child collections there, Vendor has VendorId moved from the partial entity class into the DataRow, and Transfer, SecurityGroup, PurchaseOrderDetail and Api2Cart_Product have their relation accessors moved from the partial entity class into the DataRow. I'll follow that convention and put a SpeedMenuPages property on SpeedMenuDataRow. It returns GetChildren<SpeedMenuPage> over EntityRelations.SpeedMenu_SpeedMenuPage, and SpeedMenu inherits it.

I still need to confirm that EntityRelations actually defines SpeedMenu_SpeedMenuPage. I also need to check that no partial SpeedMenu class elsewhere already declares a SpeedMenuPages member, because that would clash or hide this one. A test should create a SpeedMenu with a few pages and check that SpeedMenuPages returns exactly those pages. It should also check that a menu with no pages gives an empty list, not null.